In the test host, the debug tool "Set Avatar Essence" can't be used in a fight. It loads essences from their editor paths, and the host registers none there. The only essence that exists is the one passed with --essence. The weapon's abilities also apply an essence on impact only when that option is given, so an essence set at runtime would do nothing. The goal is for the tool's choices that the host supports (Explosive, ExplosiveStrong, Acid, AcidStrong) to load and splash like a normal essence, with the Strong ones doing 2 damage. That lets the tool be tested end to end.

Today the setup builds one essence, and only when options.essence is set. Essence(prefabs, name) creates the EssenceData and its battle prefab and registers that prefab under "essence-" + name. Inside that same branch, the setup walks every ProjectileImpactEvent under prefabs.root and adds ApplyEssenceEffect. So a fight without --essence has no essence prefabs at all and no impact hooks. The debug tool "Set Avatar Essence" probably resolves essences by their asset path in the editor catalog, something like Assets/Battle/Essences/Acid.prefab. Nothing is registered under that path, so the tool has nothing to load.

The fix has three parts. First, Essence also registers its prefab under $"Assets/Battle/Essences/{name}.prefab" alongside the existing key. Second, the setup calls Essence up front for each name the tool offers that this host can build: Explosive, ExplosiveStrong, Acid and AcidStrong. There's no Poison essence here, so that option stays out. Third, the ApplyEssenceEffect loop moves out of the options.essence branch, so abilities apply whatever essence the avatar holds, including one set at runtime. If the avatar has no essence, the component should do nothing on impact. That needs a look at ApplyEssenceEffect to confirm it tolerates a null essence.

I'm not adding a separate lookup for the tool. Registering under the real editor path lets the tool's own loading code run unchanged, which is the part worth testing. The strong variants reuse the existing switch cases. "ExplosiveStrong" falls through to the Explosive case with damage 2 instead of 1. "AcidStrong" falls through to the Acid case, and Acid(prefabs, damage) now takes the damage value and sets it on the AcidEssenceModifier instead of the fixed 1. The descriptions stay shared, which is fine for a host.

One edge case is calling Essence twice with the same name. If --essence is Acid, the pre-registration loop builds Acid, then the options branch builds it again and registers the same keys a second time. I need to check that Prefabs.Register overwrites rather than throws on a duplicate key. If it overwrites, the later registration wins, and tracking.essenceData points at the data from that later call, which is consistent. Each Essence call also builds its own Burst prefab, and each Acid call its own Acid modifier prefab via prefabs.Prefab. I should check that repeated names there don't collide.

The loop now adds ApplyEssenceEffect in every fight. Existing tests without an essence should behave the same as long as the component is a no-op when the avatar has none. That's worth confirming by running the current suite.

The test should drive the tool through the real input path. It opens the debug list, chooses SetAvatarEssence, submits the Acid choice, fires an ability at 0,0, and asserts that the log reports AcidEssenceModifier on the splashed scales. That pins down the path registration, the moved impact hook and the Acid build together. The 2 damage from the Strong variants could be covered by a later test that checks a regrow.